Several bookkeeping problems in the audio manager show up when audio objects come from a pool or follow a parent. Effects that are given a parent to follow end up under the manager instead. Replaying an effect on a reused object that has local sound alters throws, and the object can stay listed under statuses it no longer belongs to. Stopping an alter twice, or one whose definition affects different tags than it declares, corrupts the counters and tag lists. The music playlist can start twice when the current music plays by itself, and instantiated audio controllers carry a generic clone name.

Right now, after Play, the effect's parent is always set to the manager's transform, even when the caller passed a parentTransform for it to follow. That overrides the attachment, so a sound meant to ride along with a moving object stays behind. I'll reparent under the manager only when parentTransform is null, so the manager still tidies up unattached effects but keeps its hands off attached ones. Separately, the instantiated audio controller keeps Unity's default clone name, so I'll set it to the name available at that point. That makes it readable in the hierarchy, and the existing `name` there is probably the requested controller name, though I still need to confirm that.

Pooled objects are the main source of trouble. The local-alter dictionary is keyed by the object's instance ID, and Dictionary.Add throws when the key already exists. The comment relies on StopSoundEffect having cleared the entry before the ID comes back, but a pooled object can be handed out again without that happening. Rather than switching to an indexer assignment, which would silently orphan the old alters and leave them running and counted, I'll stop every old alter for that ID and remove the entry before adding the new list. The same reasoning applies to status ownership. A reused object may still sit in some list in m_audioObjectsByStatusID, so I'll remove it from every status list before the existing code adds it to whichever status owns it now. Removing from a list that doesn't contain it is harmless.

Because old alters can now be stopped from this new path as well as from the normal ones, StopSoundAlter has to tolerate being called on something already stopped. Otherwise the counter that is lowered alongside m_activeSoundAlters drifts downward. I'll return early when the instance isn't in m_activeSoundAlters. There is also a mismatch in tag cleanup. The tag loop walks Definition.tags, while the comment in the stop-all routine says the alters are indexed by affectedTags. Iterating the wrong set leaves stale entries in m_soundAltersByTags, so cleanup should walk affectedTags, and that comment needs updating to match. I should check that registration really uses affectedTags.

For music, the setup path calls AddMusicTrigger and then always PlayMusicPlaylist. When the current music is flagged shouldPlayAutomatically it probably starts on its own, and the playlist then starts a second time. I'll call the playlist only when there is no current music or it doesn't auto-play. How AddMusicTrigger handles the auto-play flag still needs a look.

Tests should cover several cases. Replaying a pooled object that has local alters must not throw, must stop the previous alters, and must leave the counter consistent. A reused object should be listed only under its new status. Stopping the same alter twice should change nothing the second time. Tag lists should be empty after stopping an alter whose affectedTags differ from its tags. An effect played with a parent should stay under that parent. The playlist should not start twice for auto-playing music.